The SQL Server integration tests hard-code the target instance as the local machine name plus SQLEXPRESS. On a machine or build agent with a different instance (a default instance, LocalDB, or a named instance other than SQLEXPRESS), the tests cannot connect. The instance should be set in one shared place for all SQL Server tests, so they run wherever SQL Server is installed.

Right now this test class has a private static Server field built from Environment.MachineName plus SQLEXPRESS. ConnectionString falls back to it when no server is passed, and the maintenance test asserts against it twice. It checks that GetSqlServers contains its upper-cased form and that GetLocalSqlServers equals a one-item list holding it. Because the value is fixed inside the class, the tests depend on one particular instance name, and any other SQL Server test class probably repeats the same literal. My plan is to drop the field here and point every use at TestDatabase.Server, a shared helper that decides the instance once. Whether it reads an environment variable or probes the machine is decided in that helper, not in this class.

The assertions have to keep their current shape. GetSqlServers is compared against the upper-cased value. GetLocalSqlServers is compared for exact equality against the raw value. So TestDatabase.Server must produce a name in exactly the form the maintenance manager reports, or the equality check fails even though the connection works. I still need to look at how GetLocalSqlServers formats instance names, and at which other test classes use the old literal, so they switch to the same helper. A test run on an agent with a non-SQLEXPRESS instance should pin down that connection and discovery both agree with TestDatabase.Server.